Buying furniture for Pellano does not count toward achievements. Other purchases and milestones are starting to report progress, so a furniture purchase should count toward the general furniture achievement and toward the one for its category (appliance, decoration or gadget). Otherwise players never finish those goals.

When a furniture purchase completes, this handler adds an unplaced copy to the set with ghSet.AddNewFurniture. It updates the data model with UpdateDataModelFurniture, appends furModel to GHModel.FurnitureModelPlaced and adjusts the Pellano UI. Nothing reports the purchase to the achievement system. I'll report one purchase to UtilAchievement right after the data model update, when the purchase is committed locally. Then I'll look up the bought item's type through BaseCollectionSystem<CollectionFurnitures, GameFurnitureData> and cast it to ConstFurniture.Types. I use the furniture's own data for the type and not anything on the view model.

Appliance, Decoration and Gadget each map to their own counter. Any other type only counts toward the general total, so the switch needs no default. If GetData returns nothing for selectedFurID, reading .Type would throw. AddNewFurniture already relies on that ID being valid, so that is probably fine, but I'll check. A test should confirm that each purchase bumps the general counter once and the matching category counter exactly once.